Two DirectShow COM interop declarations in the preset plugin's utility code have signatures that do not match the native interfaces. `ReconnectEx` is missing its pin argument, and `IsUsingTimeFormat` passes its GUID the wrong way. Calls through either method can fail or corrupt the stack. The declarations should match the native vtable so the calls behave correctly.

The `ReconnectEx` declaration takes only a `PAMMediaType`. In the native graph-builder interface, `ReconnectEx` takes the pin to reconnect first and the media type second. The managed stub therefore sends the media-type pointer where the pin belongs and sends nothing for the second argument. I am adding an `[In] IPin` parameter before `pmt` to match that order. `IsUsingTimeFormat` currently takes a bare `Guid` by value, but the native method expects a pointer to a GUID. The neighbouring `SetTimeFormat` uses `[In] ref Guid`. For `IsUsingTimeFormat` I am using `MarshalAs(UnmanagedType.LPStruct)`, which sends a pointer while callers still pass the GUID by value. That keeps existing call sites compiling without adding `ref`.

The new pin parameter changes `ReconnectEx`'s signature, so every caller of `ReconnectEx` probably needs checking and updating to supply the pin. A test should call `IsUsingTimeFormat` on a real seeking interface with a supported time format and confirm it returns S_OK. It should also reconnect a pin through `ReconnectEx` without crashing.